The column-strength lookups for the two-diameter first- and second-floor labels use the delimiter Kt5Setteikoumoku7 and the fallback text nasi4 as bare names. Those values now belong on the shared ml object. The form should take both from there, so the strength labels keep showing the parsed value, or the "not found" text, as they do today.

Both handlers scan HasiraKyodo for a row that contains Sikibetu. On a match, they strip the row four times: each pass cuts up to and including the next Kt5Setteikoumoku7 with Mid/InStr, and the trimmed remainder goes into the label. If no row matches, the label gets nasi4. As the comment says, a missing separator makes InStr return 0, and Mid from 1 leaves the string unchanged. These bare references are what need fixing. In the other handlers of this form, lmc, ndn(), KikakuHde, ShikakuB and HasiraK0 are being qualified the same way with ml., so these names probably resolve through ml too.

I only qualify the two names and leave the loop logic alone, so the parsing and fallback behaviour stay exactly as they are. I still need to check that ml exposes Kt5Setteikoumoku7 and nasi4 with the same values and types they had before. A test should pin down three things: a matching row with four delimiters yields its trimmed fifth field, a row missing delimiters comes out unchanged, and an absent key shows ml.nasi4 in both Label柱負担２径２階強度3 and Label柱負担２径１階強度1.